Building the integrated topology fails or comes out wrong when operation-group nodes sit at a hierarchy level more than one past the last existing level. The index runs off the end of AllNodes. A level can also be added twice when an operation group is present. The topology should build with every level filled and no duplicate level.

At present, when an operation-group node is placed, the code checks once whether inumber is at or beyond AllNodes.Count. If so, it appends a single HierarchyNodes and sets Nodes on AllNodes[inumber]. That only works when inumber equals Count exactly. If inumber jumps ahead by two or more, the one append leaves the index still out of range, and the Nodes assignment on AllNodes[inumber] throws before the later Nodes.Add is reached. I want to turn the check into a loop that keeps appending until inumber is a valid index. Each new level gets its Nodes list set on the element just appended, at Count - 1, because inumber may not be that element yet. That way any gap levels also get an empty list rather than null.

The second problem is the flag/flagOne path, which adds hb to AllNodes without regard to the operation group. When hasOperationGroup is true, the operation-group handling probably takes care of that level itself, so hb gets added twice. I'll add the guard !hasOperationGroup there. A test should cover an operation node whose inumber is two or more past the current count. It should also check that a level with an operation group appears exactly once in AllNodes.